The scheme type enumeration now lives in a shared common namespace, and its members carry wastage names rather than consumption names. The length wastage scheme provider still uses the old namespace and the length consumption member, so it is out of step. It should follow the new naming, keep reading and writing length schemes under one type, and keep quantity schemes out of its loads.

Today this provider passes SchemeType.LengthConsumption as a TinyInt @SchemeType in two places. The first is the load, where the comment says the filter keeps quantity-consumption schemes of the same block out of the results. The second is the save, which also sends @IsHidden, @BlocksId and a null @MaterialCostCategoriesId. The enumeration has moved to LormeNix.Materials.Common, and its members are now named for wastage. So I need to import that namespace and use SchemeType.LengthWastage. I am not building a local alias or a second enum, because the cost and quantity providers move to the same shared type with CostWastage and QuantityWastage, and one definition avoids drift.

The main risk is a mismatch between read and write. If the save and the load ever use different members, schemes this provider writes will disappear from its own loads. Both call sites must therefore change together. I am assuming the byte values of the renamed members equal the old ones, but I still need to check that, since rows already stored depend on it. A test should save a length scheme and load it back for the same block, confirm a quantity scheme on that block is not returned, and check that the byte sent for @SchemeType matches what the stored procedures expect.